When the 3531 setup window closes, every video stream is shut off. That includes the channels shown in panic alarm windows that are still open, so those windows stay blank. Once setup closes, each open panic window should show its channel's live picture again.

Today, hiding frmSetup3531 calls CloseDVR3531_AllVideoStream and clears SetUpPicBox(0). That turns off every channel, including ones an open frmPanicAlarm was showing. Nothing hands those channels back afterwards, so each panic window is left with a blank picPanic even though the alarm is still up. The panic windows are kept in dicPanicCH, and each one knows its chNo and its picture box. That is enough to rebind them. I'll add a helper next to the existing stream helpers in the public module. For each window in dicPanicCH it sets my3531.PicBox(chNo) to that window's picPanic and sets VideoSelect to Show.

I'm choosing to restore only the panic channels rather than avoid closing them in the first place. The setup window really does take every channel, so closing them all and then handing back what is still needed is simpler. The helper has to quit early when my3531 is Nothing or not connected, because the setup hide path can run while disconnected. With an empty dictionary it does nothing. The hide handler in frmSetup3531 calls it right after clearing the setup picture box. A test should open a panic window, open and then close setup, and check that the channel's PicBox points at picPanic again with VideoSelect set to Show. It should also check that nothing is thrown when my3531 is disconnected.